When a credit card request answer is written back onto the request record, every field is set by passing a bare property name string to SetPropertyValue. That name-based path is the weaker way to address the record's properties: a name can be mistyped or go stale and still go unnoticed, and it skips whatever the record's own schema lookup provides. The wanted outcome is that every status, response, result, timestamp and profile field written while finishing a request is resolved through the record's schema, with no change to the values stored or to the branching logic.

Inside the With block, the code marks the request COMPLETE and stamps ReqStatusDate. It then builds a log message, and on the response path it fills LogMessage, RequestToken, the response and processor response codes and messages, ApprovedFlag or ErrorCode/RejectReason, AuthReference, CCAuthorization, AnswerTimestamp, and the AVS, CVV and ZIP results. On the other path it sets RejectReason to the status and stamps AnswerTimestamp. Finally it sets DeferredCCAuthExpDate for PRE-AUTH and may assign CustomerCreditCardProfileId. Every one of these writes passes a plain string name to SetPropertyValue.

The record exposes a Schema accessor that takes the same names. I want each write to go through that resolved schema entry, not the raw string overload. That is probably the form the rest of the data layer prefers, and it routes every assignment through one lookup path. I still need to look at what the string overload does today, and whether the schema-entry overload behaves the same for type conversion and change tracking. The values and control flow must not change, so that comparison matters.

I could add constants for the names, or a small helper that wraps SetPropertyValue. A helper adds indirection for no gain, though, and constants would only keep strings on the string overload. Wrapping each name in .Schema(...) is the smallest step and reads naturally inside the existing With block. The reads through GetPropertyValue stay as they are: ReqTypeCode, PaymentHandler, MerchantId, ApprovedFlag and CustomerCreditCardProfileId. Only writes are in scope.

The edge cases are in how Schema handles a name it cannot find. If it throws, a misspelled field now fails loudly where before it may have been quietly ignored or failed somewhere else. I should check each name against the schema, including the casing of CvvResult and DeferredCCAuthExpDate. Null or empty response strings, such as an empty ProcessorResponseMessage, must still be stored the same way. For DeferredCCAuthExpDate and AnswerTimestamp the value types are dates, and ApprovedFlag gets "Y". The schema overload has to accept these as the string overload did. The NEW-CUSTOMER-PROFILE branch reads ApprovedFlag right after it may have been set. The write has to land in the same backing store the read uses, or that condition will change.

Other methods in this class, and sibling payment-handler code, probably use the same string pattern. I should find them and decide whether to convert them the same way for consistency. If the string overload is meant to be retired, its callers need an audit before anything is removed. NextNumber and AuthorizationHoldPeriod are not touched.

A test should finish a request with a successful response and check that every field holds exactly what it did before. That covers the COMPLETE status, ApprovedFlag "Y", the auth codes, and the AVS, CVV and ZIP results. It should also cover a failed response, to confirm ErrorCode and RejectReason, and the path without a response, to check RejectReason equals the status. The reconciliation-id fallback needs a case, with its "Reconciliation Id: " prefix. So do a zero AuthorizationTime falling back to server time, a PRE-AUTH request getting an expiry date and a profile id when multiple profiles are allowed, and a NEW-CUSTOMER-PROFILE approval with a zero id getting a new one.